When a device answers a query but the reply has an unexpected length or no data, it is still reported as answering normally, and in one place an error that was already set is then overwritten with a success. Malformed replies should show up as a data-interpretation error, not as OK.

In the discrete-signals device, the OKQuery branch hands the data to each signal only when res.Data is non-null and 27 bytes long. It then calls base.init(QueryResults.OK) no matter what, so a short, long or empty reply is still shown as a good answer. I am moving the OK status inside the length check. The else branch reports the same "Из канала связи поступили данные, которые невозможно интерпретировать" text that the other device already uses, so the monitor shows one wording for this fault. Whether that string should become a shared constant is a separate question. Here I just copy it.

In the second device, the code already calls init with that message when the data is not usable. The unconditional init(res) that follows then overwrites it. I am guarding that call so it runs only when the result is not OKQuery or the data is 17 bytes long. That reads res.Data.Length on OKQuery, so I need to check that the earlier code already rules out null Data. If it does not, the guard can throw. Tests should pin down several cases. A wrong-length OK reply should leave the error status in both devices. A null-data OK reply should not crash. A correct-length reply should still end up OK.